The database-access code is full of redundant casts. `Query` results are recast to `Object[,]`, and values are cast to `object` before being compared with `DBNull.Value`. This clutter makes the code harder to read and review. The code should be cleaned up without changing its behaviour.

In this method, once the column count of `res` matches `COMLUMS.Length`, I load the appointed patients and the ES appointments for `appid` through `this.con.Query` and cast each result to `(Object[,])`. The other call sites index `Query` results two-dimensionally and take `GetLength(0)`, so `Query` probably already returns `Object[,]`. That makes the cast a no-op that only adds noise. I will drop it and assign the results directly. That only compiles if `patients` and `esAppointments` are typed to match the return type, and the build will confirm it.

The same cleanup applies in the neighbouring files. There, `(object)` casts before `!= DBNull.Value` are redundant when the array elements are already `object`. The comparison stays a reference comparison either way, so null handling and the `DBNull` checks do not change. I will leave the `(object)activty != null` check alone. A renamed local, `initializedAisInfos`, replaces `temp` in another file. A regression test should confirm that appointments with and without patients or ES appointments still load the same data.